In the outline item class, the internal property that holds the raw signed /Count value is called SearchPath, which says nothing about what it does. It should get a name that says it is the raw signed count, so the expand/collapse logic that depends on it reads clearly.

The expanded property reads SearchPath and treats a value of zero or above (PdfConstants.IntegerZero) as open. Its setter negates SearchPath to flip the state. The SearchPath setter writes a new PdfCosNumber into dictionary[PdfNames.Count], but only when the value differs from the current one. So SearchPath is really the signed /Count entry, and the name hides that. Across the project, other members with unclear names (SearchPath, AttachOptions, ListDeployment and others) are getting names that match what they do. I'm choosing RawCount because "raw" warns that this is the signed value as stored, not the number of children. I'm only renaming, not changing behaviour. A count of 0 still can't be negated, so an item with no children still reads as expanded.

The property is internal, so any callers inside the assembly still need a look and must switch to RawCount, or the build will fail. A test should pin down three things. Setting expanded to false on an item with a positive count makes /Count negative with the same magnitude. Setting it back restores the positive value. Setting it on an item with a count of 0 leaves it expanded.